The app-manager menu has two problems. First, its RTD switch and app-manager topic publishing never work. The quote client is never set up, so every publish fails and only an error is logged. The member status, which shows the masked member ID, is also never connected. Second, the menu still expects the old tab-based host with a layout save timer, but it now sits in the dock's workspace. The menu should connect its member and quote clients to the trading core and work with the dock workspace as its host. Logout and forced exit must still save the user's last layout after confirmation.

Right now the menu starts a background thread that runs ConnectToTCore. Nothing in the menu ever assigns QuoteAPI, and the SetRTDEnable comment says so: while QuoteAPI is null, each publish throws and the catch only logs it. The memberAPI field is declared, but nothing here creates it or subscribes to its status events. So the RTD toggle and the app-manager topics fail quietly, and the member status never arrives. On logout ("App_AppManagerConsole:LOG_OUT") and forced exit, the menu stops the host's SaveLayoutTimer and then calls SaveUserLastLayout. Both calls go through the UserControl1 property, which is still typed as the old tab control.

In ConnectToTCore I create each client lazily. If memberAPI is null, I build a MemberLoginAPI and subscribe MemberAPI_OnMemberStatus once, then pass it to Connect. If QuoteAPI is null, I create a GarviRex.LormeLinAPIEx, then call TCoreAPI.Quote.Connect with it. Running this again reuses the same objects and only reconnects them. That keeps the status handler from being attached twice and avoids leaving a second quote client behind. The method already runs on its own thread, so the UI is not blocked. I wrap the body in a try/catch that writes to WriteLog at Error level, so a failed connect is logged and does not bring down the thread. The SetRTDEnable comment then needs to say that ConnectToTCore assigns QuoteAPI, and that publishes still throw and are logged until it does.

For the host, I change the property's type to UserControl2, the dock workspace. I keep the name UserControl1 so the host code that sets it does not have to change. The workspace probably has no save timer. Its SaveUserLastLayout is what matters, so both confirm paths just save and then send their message, and the comments drop the timer wording. The property stays null-conditional, so a menu without a host still logs out or exits, just without saving. The title-bar code's GetUserControl1 now also returns UserControl2, and its GetUserControl1SelectedLayoutName reads that workspace's LayoutName, which fits the same move away from the tab control. I still want to check that every place that assigns this property passes a UserControl2.

A test should check three things. First, after ConnectToTCore runs, QuoteAPI and memberAPI are both set, and calling SetRTDEnable no longer logs a null error. Second, a second call creates neither client again and does not register the status handler twice. Third, a confirmed logout or forced exit calls SaveUserLastLayout on the workspace before the message is sent, and with no host it still sends the message without throwing.